The shot-building code in GameControllerChallenge names its launch vector "vector3", which only echoes the type and says nothing about what it holds. Readers have to reconstruct its meaning from the math. It should carry a descriptive name, with shot behaviour left exactly as it is.

The method builds a Vector3 from x (launchVectorX over hyp, scaled by 150f), y (0.6f times launchVectorY minus 70f, clamped to 0–170) and a fixed z of 300f. It normalizes that vector, scales it by 1.5f minus launchTime/2.4f and then by 220f, and passes it to ShotInfo. The local is called vector3, which is easy to confuse with the type and hides that it is the shot's aim and strength. This is purely a naming problem. I want something like shotDirection, even though after scaling it also carries magnitude, because it reads naturally next to ShotInfo.

I'll keep the arithmetic and its order untouched, including the manual normalize by magnitude. Switching to .normalized would be a separate behavioural question, especially if the magnitude were ever zero. Since z is fixed at 300f, the magnitude can't be zero here anyway. The variable is local, so no other code needs to change. Any existing test should simply confirm that the ShotInfo vector is identical for the same launch inputs.